The line-rendering code in LinePicture carries two redundant casts: one cast of the positioned run buffer before setting glyphs, and one float cast on DotsPerColumn when computing the column width. They add noise and trigger analyzer warnings. The code should read cleanly, with output unchanged.

When drawing a text run, the code allocates a positioned run from the SKTextBlobBuilder. It then casts the result to SKRunBuffer before calling SetGlyphs. The object returned by AllocatePositionedRun is probably already an SKRunBuffer or a subtype of it, so SetGlyphs is reachable without the cast, just as SetPositions is called on buffer directly on the next line. Removing the cast leaves the same method call, and glyph placement is unaffected.

In the size calculation, column is DotsPerColumn times stretch. stretch must be an int, since height is LineDots times stretch and is assigned to an int without a cast. So the integer product converts implicitly to float anyway, and the explicit (float) is redundant. stretch is an int, and dropping the cast changes nothing, because the product already goes into a float. Nothing else needs changing. Existing rendering tests that compare output bitmaps should pass unchanged, and that is what a test should pin down.